The install controls across the Obtetro modules build their Chinese error messages by calling ToString() on the exception's Message property, which is already a string. This redundant call adds noise to many catch blocks. The messages should stay exactly as they are, with the extra call gone everywhere for consistency.

In this Help install control, three catch blocks store "抱歉，发生错误：" plus ex.Message.ToString() in Session["ErrMsg"]. Each then redirects to Default.aspx with a timestamp query. Exception.Message is typed as string, so calling ToString() on it returns the same value and does nothing. I'm dropping it and concatenating ex.Message directly. The stored text is unchanged, and so are the redirect and the ResultFlag = false assignment in the first block.

The same pattern appears in the other modules' install controls: SiteStats, Hire, News, FeedBack, Help's user-info code, Main, AppPack and COProduct. The exception variables there are named ex, Ex, sqlerr, SqlErr, oErr and e1. I'm fixing all of them together so the code stays uniform, and I'll grep for any leftover .Message.ToString(). Message on a thrown exception is normally non-null, and even if it weren't, string concatenation would still handle it. No behaviour test is needed beyond checking that each project still compiles.